Our scripts reach shared managers through long generic forms such as Singleton<GUtility>.Me, SingletonAuto<NotificationCentre>.Me and SingletonWPrefeb<AdsMCG>.Me. Some lines in the same methods already use the short GUtility.Me, so the style is mixed. The long forms make conditions hard to read and force readers to remember which base each manager uses. Every such access in the menu manager, and across the codebase, should use the short TypeName.Me form. Nothing about game behaviour may change: menus, score and coin display, sound toggles and banner ads must all work exactly as they do now.

The menu manager talks to almost every shared system through the static Me property, and it names that property through the generic base: Singleton<GPLogic>.Me, Singleton<GUtility>.Me, Singleton<PopupManager>.Me, Singleton<InAppManager>.Me, SingletonAuto<NotificationCentre>.Me and SingletonWPrefeb<AdsMCG>.Me. Awake sets itself up with Singleton<MenuManager>.Me = this and then registers twenty-two observer names. Meanwhile OpenMainMenu already calls GUtility.Me.OnScreenChange next to Singleton<GUtility>.Me.GameStatus. Nothing here is broken. The cost is readability: conditions like the one in UpdateCoins become long chains of angle brackets, and a reader has to know which base class a manager derives from just to read a property.

This works because Me is a static member declared on the generic base. MenuManager derives from Singleton<MenuManager>, so MenuManager.Me resolves to the very same static slot as Singleton<MenuManager>.Me. GPLogic and GUtility derive from Singleton<T> in the same way, and PopupMessages derives from SingletonAuto<PopupMessages>. So I can write the derived type name everywhere and the compiler binds to the same getter and setter. It is a pure spelling change. It changes neither the order of evaluation nor which instance is returned. If SingletonAuto's getter creates an instance lazily, that still happens on first access, just as before.

I could add a static helper or a using alias per manager, but both add indirection to a codebase that already supports the short form for free. I could also change the singletons to a service locator, but that is far beyond what is wanted. Writing TypeName.Me is the form the code already half-uses, so I'll make it uniform.

There are edge cases I still need to check rather than assume. For each type I shorten, I have to confirm that it really derives from the base it was accessed through. NotificationCentre should derive from SingletonAuto<NotificationCentre>, AdsMCG from SingletonWPrefeb<AdsMCG>, and PopupManager, InAppManager, BGSound and GoogleTracking from Singleton<T>. If one of them does not, the short form either fails to compile or binds to something else. I also need to make sure no derived class declares its own Me with `new`. If one did, TypeName.Me would quietly bind to the hiding member instead of the base slot. That would be a real behaviour change, so I'll look for it before converting. The assignments in Awake, such as MenuManager.Me = this and GPLogic.Me = this, depend on the setter being reachable through the derived name, and it is as long as it is the inherited one.

The same rewrite has to cover the other classes: GPLogic's Awake and its event subscriptions in OnEnable and OnDisable, GUtility's Awake and start-up calls, CloudMover's Update, PopupMessages, and the rest. I'll search the project for every "Singleton<", "SingletonAuto<" and "SingletonWPrefeb<" followed by ">.Me". The only remaining matches should be the class declarations themselves.

For verification, the main guard is a clean build, since any wrong base or hidden member shows up there or in a grep for `new` declarations of Me. Beyond that, a quick play-through should confirm unchanged behaviour: the main menu opens and shows coins and player name, the sound, SFX and music toggles flip and their button states update, the score and best score display during gameplay, pause and game over switch GameStatus correctly, and banner ads show or hide by menu and gameplay flags. Nothing should differ from the current build.